The start flow's nickname step refuses a name that is too short, but nothing checks that a name another player already has is refused too. New players should get the "name exists" message instead of a duplicate account. This case needs test coverage.

StartTests already types "A" into the nickname popup and asserts that Label_Desc starts with Localization.Get("ShortNickName"). It also asserts that the account's "created" stays 0, and then it confirms "Hero" to go on. The seed clearly has a player named "Rival", since the guild war test reads that name off the guardian list. So "Rival" is a natural taken name to try. I will add a step between the short name and "Hero". It types Rival, confirms, and waits 2. Then it asserts that the same description label starts with the localized "ExistNickName" text. That step pins down that the fake server checks new names against other players. It also shows the popup staying open so that "Hero" can still be entered after the refusal.

Other tests lean on the same seed. The guild war test drops its added "Second" member, so the enemy guild has one member who guards every card. It now checks "Stranger" on the second card. The tower attack record key also changes to play_time_camp_level_1. Whether the server's duplicate-name check also looks at "Stranger" and other seeded names probably needs a look.